During Bluetooth sensor detection, the device selection dialog can come up on a worker thread that has no proper UI setup, and it may open behind the main window. It should reliably show in front as a working dialog, and detection should wait for the user's answer before continuing.

Right now the detection code builds a CDefaultBles from _newDevices and calls ShowDialog on a FormBLESelection directly from whatever thread it happens to be running on. The scan resumes on pool threads while the caller waits for its result. That means the modal dialog runs on a pool thread, which is probably MTA and is not the main window's UI thread. Also, TopMost is set only after ShowDialog returns, so it never affects the dialog while it is open. The form is never disposed either.

Marshalling onto the main window would not work, because the caller is blocked waiting. So I'll start a dedicated thread set to STA, create the dialog inside a using block on it, set TopMost before ShowDialog, and Join. The code after the dialog still reloads the selection once it closes. The BLE detection test should check that the dialog is answered on an STA thread and that the sensors load afterwards.